The pointer-arithmetic code in ArithmeticEvaluator spells out System.Reflection.Pointer in full every time it reboxes a computed address. The wider ArithmeticEvaluator code is being cleaned of redundant casts and verbose forms, and this file should read the same way, with no change in behaviour.

In the 32-bit and 64-bit pointer cases, the evaluator picks whichever operand is the PointerValue. It wraps the integer result in an IntPtr and boxes it again with System.Reflection.Pointer.Box, using the pointer's GetValueType(). That keeps the result a typed pointer rather than a bare integer. The fully qualified name appears twice and makes these cases harder to read. The neighbouring partial-class files are getting the same tidy-up: implicit widenings replace explicit casts, and array initializers replace element-by-element filling.

I'll add a using for System.Reflection and call Pointer.Box directly. Before that, I need to check that no other type named Pointer is visible from this partial class, because the short name would then be ambiguous or bind to the wrong type. The operand choice, IntPtr construction and PointerValue result all stay the same. Existing tests that add integers to typed pointers in both widths should still pass and should keep checking that the boxed value keeps the pointer's type.